Callers that honour the new PAdES options (appending a PAdES signature to the PDF, optionally with no visible signature field) need a PDF-signing entry point beside the XML signing calls. None exists, so that flow cannot be wired up. Without PDF support available, signing should report failure and leave the PDF untouched.

Today this static class offers `SignAsync` and related XML signing calls, but has no way to sign a PDF. The settings now carry `AppendPadesToPDF` and `DoNotShowPadesInPdf`, so the signing flow wants to ask for a PAdES signature on the package's PDF. It needs a call that takes the PDF path, the `SignSettings`, the sign date and the visibility flag, and reports whether it signed.

Real PAdES signing needs SecureBlackbox's PDF module, which is not available here, and I am not building a replacement. So the method does nothing to the file and returns false. That matches how code without the module behaves. I prefer false to throwing `NotSupportedException`, because callers probably just check a bool. An exception there could abort XML signing that otherwise succeeds. Whether every caller treats false as "PDF left unsigned" rather than as an overall failure still needs a look.

A test should pin down two things. The call returns false, and the PDF's bytes are identical afterwards, whatever the settings or visibility flag.